Version detection fails when the page contains a space-separated token with three dot-separated parts that are not all integers, such as a dotted name or a date-like string. Today that throws instead of being ignored. Such tokens should be skipped so that scanning continues and a real version later on the page is still found.

The loop goes over versionLines, splits each token on '.', and treats any token with exactly three parts as a version, building it with int.Parse on each part. If any part is not an integer, int.Parse throws. Callers catch the exception, but the loop has already stopped, so later tokens are never checked. That conflicts with the rule that the last valid version token on the page wins. The cause is that the count of parts is the only test.

I will parse each part with int.TryParse and accept the token only if all three parts are integers. A non-numeric triple then just falls through to the next token. I am not wrapping the body in a try/catch, because TryParse skips bad tokens directly without throwing. The result stays the same: correctVersion becomes the last good triple, and versionId is built from Major and Minor only, so "6.14.2" still gives "6.14". A test should check that a page with a bad triple followed by a valid one yields the valid versionId, that a valid triple followed by a bad one keeps the earlier value, and that a page with only bad triples produces no version without throwing.